Querying the triggers that belong to a table or view returns no rows, even when triggers exist. The query ties the trigger's source rows to the parent object's type rather than to the trigger itself. Listing triggers for tables and views needs to work so that their definitions can be retrieved and managed.

The trigger query joins three sources. SO is matched on owner and name to AT's trigger, so it is probably the source or object view holding the trigger's own rows. AT is the trigger catalogue. AO is the parent object, matched to AT's table owner and table name and filtered by the :TYPE parameter. The condition SO.TYPE = AO.OBJECT_TYPE requires the trigger's source row to carry the parent's type, such as a table or view type. A trigger's own row would carry a trigger type, so the join should eliminate every row and the query comes back empty whatever :TYPE is bound to.

The fix is to compare SO.TYPE to the literal 'TRIGGER'. The rows from SO then describe the trigger, and AO still constrains the parent through :TYPE. I keep the AO join and its :TYPE filter unchanged, because they are what scope the result to tables or to views. The same query text appears twice in the file, near lines 364 and 1679, so both copies need the same correction, or one code path stays broken. A test should bind :TYPE to a table type and then to a view type against objects that each have a trigger, and confirm that each trigger comes back once with its source rows.